When a surveyed point is added by typing its coordinates, the zenith angle back-computed from the station comes out mirrored: a point below the station is recorded as a rising sight, and one above as falling. The recorded readings must match the real geometry.

Today hsim is built as the station's QUOTA_ASS plus HStazione, minus the point's QuotaPunto and HPrisma. That is the height of the instrument above the target, so its sign is inverted. calcolaZenith(Dist, hsim) probably expects the target's rise over the instrument, so a point 1 m lower gives a zenith under 100 gon. The fix is to compute the same four terms the other way round: QuotaPunto plus HPrisma, minus QUOTA_ASS and HStazione. I am keeping the same terms and only reversing the subtraction, rather than negating the angle afterwards. Flat sights stay unaffected, since hsim is zero either way.

The existing test only used a level sight, which is why the bug slipped through. I will change it so the point is 1 m below the station at a horizontal distance of 10 m, with equal instrument and prism heights. Dato2 should then be about 106.3451 gon, Dato3 should be √101, and Dato1 should stay at 0.